Printing a schedule or timetable does not work right now. The print document still sits in the old `printer` namespace, apart from the rest of the Scheduler classes. It also lacks the page layout it depends on. Users need a printout that respects the page margins and shows the title lines. A list too wide for one page should carry on over extra pages, with the row titles repeated on each. Break slots should stand out with their description, and schedules should print with slot-sized rows. Without this, printing a timetable is not possible.

The print document derives from PrintDocument and its page handler already ends by calling printNormalMode with a template ListView and a bounds rectangle. The layout work around that call is missing. Nothing yet measures the printable area, splits pageSetupList's columns into page-width templates, draws the title, or walks the rows. The class also still declares itself in namespace printer while the model classes it works with live in Scheduler. So I move it into Scheduler first. The reference to printer.printType in the new code is probably a member object rather than the old namespace, and that still needs a look.

For the page area I take DefaultPageSettings.Bounds minus the margins, and I also subtract bottomMargin from the height. Then I build the column templates. Each template is a fresh ListView whose first column is always column 0 of pageSetupList, so every page keeps the row titles. Further columns go in until the next one would pass pageWidth. I store each column's source index in its Tag, so that when printing a row I can pick the right SubItem rather than relying on position. A new template only starts once the current one holds more than the title column. That means a single very wide column still lands somewhere instead of looping forever on empty templates. printSlotColumn is set from printType 1, so a schedule prints in slot columns and a timetable in 2D.

I considered reusing the column collection of pageSetupList directly with an offset per page. Copying into small templates is simpler, though. The same row printer can then serve all three modes. Normal mode uses one text line of printFont plus 4 as the row height. Slot mode uses colHeight so a slot's lines fit. 2D mode builds one template of every column and scales widths down when their sum exceeds the bounds width, never up. In 2D mode I set columnListViewCounter to the last template, so finishing the rows ends the job rather than paging through the split templates too.

The row printer draws a header row first, using printHeaderFont, then rows from totalPrinted while the next row still fits above bounds.Bottom. When every item is out, it resets totalPrinted to 0 and advances columnListViewCounter. HasMorePages is true while templates remain. The next column band therefore starts on a new page from the first row. The title helper draws each title line centred and returns the used height plus topMargin. It falls back to the font height for an empty line, which would otherwise measure as zero and collapse the spacing.

Break cells need care. Their text starts with the break marker, which the summary gives as "BREAK%^&". The description follows the marker, and then "^^^" and slot data. I shade the cell Gainsboro, strip the marker and cut at "^^^" when it is present. An item with fewer SubItems than the column index prints empty rather than throwing. Borders are drawn only when printBorder is set.

A test should pin down a few things. Columns split into templates exactly at the page width, and every template begins with column 0. Each column's Tag maps back to the right source index. A break cell prints only its description. HasMorePages then runs through one sequence of pages per template. 2D mode should fit one page width by scaling down only.